The two-player Flappy Dunk mode cannot be played. Starting it from the menu sets nothing up: the balls are never initialised, the computer never flies player 2, and when the round ends nobody is declared the winner. Scores are also not kept in the shared shell scoreboard. A match, whether against a friend or the computer, should run to the configured number of points. The difficulty should rise as points are scored, and the victory or defeat screen should show. Both balls should stop at the end.

Right now the controller's `Start` and `Initialize` overrides are empty and do not call their base versions. Because of that, neither the shell's own setup nor the game's setup and start ever run. The setup method turns player 2's ball by 180 degrees and then hands off to the hoops manager. It never calls `Init` on either ball, and it never starts the AI, so the `isVsComputer` case has no opponent. The `GameFinished(float)` override is empty as well, so reaching the end does nothing. `AddPoint` adds to `currentPlayer1Score` and `currentPlayer2Score`, but the shell's scoreboard and victory logic read their own per-player scores.

Syncing two sets of numbers would be fragile. Instead I'll turn the two scores into properties backed by the shell. They read through `GetPlayerScoreAsDouble` and write through `UpdatePlayerScore`, with player 1 as Red and player 2 as Blue, so there is only one source of truth. `GameFinished(float)` will end the game and hand off to the shell's player-based overload. A tie goes to Red because the comparison is `>=`. I'll also keep a running total of points from both players for the difficulty to grow with. A small accessor will expose `scoreToWin` as the points count. The unused configs `using` can go.

The AI lookup uses `GetComponent<AIController>` on player 2, which assumes the ball prefab carries that component; that still needs checking. Elsewhere, the cameras manager has to bind each camera and touch area to its ball and turn the taps off when the game ends. The audio channels also need a home. Tests should pin down several things. A menu match against the computer should end at exactly five for the leader. The running total should equal red plus blue. The right victory or defeat screen should show, and ball physics should stop. A tap should flap only its own half's ball, and the round should end on the point that reaches the target, not before.